Many client source files carry stale using directives for namespaces they no longer reference, such as ones for approve controls, browse view heads, hyperlink helpers and message resources. This clutters the headers, hides the real dependencies and adds compile noise. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

This file in the CommonClient.Bills namespace imports CommonClient.Bills.BrowseViewHead, CommonClient.Common.ApproveControl, Grasp.WF.Contracts, CommonClient.Bills.OtherHelpers, TypeOpenHyperlink and CommonResource.Messages. I believe none of its types come from them any more, probably left over from code that moved elsewhere. I plan to drop just those six and keep the rest, including CommonClient and CommonClient.Common, because the body may still rely on them. I am doing the same header cleanup in sibling files, and one of them also switches its Calmebex.IndustryTrade.Controls imports to the Grasp.IndustryTrade.Controls ones.

The risk is an extension method or an attribute that only resolves through one of these namespaces. That would not fail loudly at a glance. In C#, taking out an unneeded using changes nothing at runtime. So the real check is that the solution still compiles with no new errors, and I still need to confirm that no XAML or partial class file shares these imports in a way that matters. There is no behaviour to test. A clean build is what pins this down.